Requests leave their real HTTP responses undisposed, and the image loader hands back a stream that is read only after its client has been disposed, so callers get unreliable image data. Responses should always be released, and image loading should return a stream that stays readable after the call returns.

In MakeRequest, `resMsg` starts as null, and the using block only guards a fresh, empty HttpResponseMessage. The body probably reassigns `resMsg` to the message that comes back from the client. The using still disposes only the placeholder it captured on entry, so the real response is never released. I will replace the using with try/finally and call `resMsg?.Dispose()`. That disposes whatever the variable holds at the end. The null check covers a failure before any response is assigned, such as a bad `requestURL` in `new Uri`. `dictResult` is still returned after the finally, and the outer catch is unchanged.

LoadImageFromURL returns the stream from `GetStreamAsync` after the using around the HttpClient has closed. That stream is tied to a disposed client, and its own doc comment warns callers to copy it quickly. Reading the image with `GetByteArrayAsync` into a MemoryStream avoids this. The cost is holding the whole image in memory, which is acceptable for images. The doc comment needs updating to match.

Separately, the localization loader should skip parsing when the status in slot 1 is not "OK".

Tests should check that the returned image stream is fully readable after the method returns, and that a null is still returned on failure.